When a win is shown again while the take/risk waiting effect is already looping, a second loop starts on top of the first. The waiting sound and button blinking then play doubled, and faster with each repeat. Only one waiting loop should ever run at a time, in this slot machine and the other machines that share the pattern.

Today the method that enables the take and risk buttons sets m_IsWaitingEnabled and calls PlayWaitingEffect. That method toggles the take/risk button sprites through DelayAction coroutines, plays WaitingTakeWon, and then reschedules itself with StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). The rescheduling coroutine is never kept. If the enabling method runs again while a loop is pending, a second self-rescheduling chain starts beside the first, and every extra entry adds another overlapping chain. Probably m_IsWaitingEnabled gates the loop and StopWaitingEfect clears it, but a flag that stays true cannot stop duplicate chains.

So I keep the handle in a Coroutine field and stop it before kicking off PlayWaitingEffect again. Stopping by handle is more exact than StopAllCoroutines, which would also kill the spin and effect coroutines. The short sprite-toggle coroutines are left running; each finishes quickly on its own. The same fix goes into every sibling machine. A test should enable waiting twice in a row and check that WaitingTakeWon plays once per PlayWaitingEffectTime.